When applying the activity filter in the Gantt view, any exception thrown during processing leaves the busy indicator switched on. The application then looks stuck. Errors during this step should be logged, and the busy state should always be cleared afterward.

The handler sets StateManager.IsBusy to true and then does a lot of work. It looks up the ProjectTableGrid under GanttBeforeFilter and later calls ClearActivityGanttData(true). It resets IsBusy to false only at the end of an inner block. If anything throws along the way, whether a null grid, a data problem or a failure in the clear step, that reset never runs. The busy overlay stays up, and the exception is neither handled nor logged here.

I want to wrap everything after IsBusy = true in a try block. A catch will send the exception to _logger.Log with Category.Exception and Priority.Medium, and a finally will set IsBusy back to false. I'm keeping the existing reset inside the inner block because it is harmless. The finally covers both the exception path and any early exit. A test should force an exception inside the handler. It should then check that IsBusy ends up false and that the logger received the exception.